The RL78 demo host app has only an ADC tab, so nothing in the GUI can put the board into its low-power modes. Add a "Power" tab to the tabbed demo area. It should let the user send the board into HALT, STOP or SNOOZE, and then release it again. For SNOOZE, the user should be able to set an upper and lower trigger voltage from 0 to 5 V and an interval from 1 to 60. The tab should show which mode the board is in, including when the board wakes on its own from SNOOZE. This matters because the power-mode demo on the firmware side cannot currently be exercised from the PC.

Right now the designer file builds a single tab, tabADC, inside tabDemos. That tab holds the ADC labels and plots, and a timerPoll ticks at 1000 ms. No control maps to the board's power modes, so a new TabPage is needed next to tabADC in tabDemos. It follows the usual designer pattern: declare the field, construct it in InitializeComponent, add it to tabDemos.Controls, and call SuspendLayout, ResumeLayout and PerformLayout around it just as tabADC does.

The page needs four buttons in a row: HALT, STOP, SNOOZE and Release. I name the STOP button btnStopMode rather than btnStop, because a plain "Stop" name could collide with or be confused by other stop controls on the form. Next to the buttons goes lblMode, starting at "Mode: RUNNING". Each button wires a Click handler (btnHalt_Click, btnStopMode_Click, btnSnooze_Click, btnRelease_Click) that Form1 has to provide. Those handlers call into a PwrDemo object and update lblMode.

For the SNOOZE window I reuse the project's own CtrlUpDown rather than a stock NumericUpDown. That keeps the look consistent with the rest of the app, and the control already supports a datatype plus MinValue and MaxValue. udUpper and udLower are fraction-typed and limited to 0–5, matching a 0–5 V range. udInterval is integer-typed and limited to 1–60. Each gets a caption label above it. The designer sets the bounds but not the starting values. The starting values of 3.0, 2.0 and 5 go in the Form1 constructor, followed by update(), so the designer does not have to serialise values.

There are two edge cases on the form side. Under Mono, a bordered AutoSize label does not redraw with TextRenderer after its tab page has been hidden. So in the constructor I switch each up-down's inner lblVal to UseCompatibleTextRendering. The second case is the release report. Under Mono, SerialPort has no DataReceived, so setEvent probably throws NotImplementedException. I catch that and append a note to lblMode instead of crashing.

The board's spontaneous wake from SNOOZE comes in through a SnoozeReleased event on CommsManager. That event fires on the serial worker thread, so the label change is marshalled through BeginInvoke. The tab page gets a black background to match the existing dark styling. I still need to check that the default foreground stays readable on it.

Tests should pin down the wire format rather than the layout. Entering SNOOZE with interval 5, upper 2.7 and lower 1.2 should log "83 05 02 70 01 20" followed by "83 13 10", which sends each voltage as whole and tenths. Release should log "82 13 10". HALT should log "81 02". After HALT or SNOOZE plus release, the board should still answer isConnected, which proves that release actually wakes it.